The Loaded handlers across the C1.WPF controls name their sender and event-args parameters `a` and `b`. That departs from the usual `s`/`e` convention and makes the handlers harder to scan. They should use the conventional names, with no change in behaviour.

In this file, two constructors subscribe lambdas to Loaded with parameters named `a` and `b`. One reapplies the shape state with ChangeVisualStateShape(false). The other, in C1TabItemPresenter, reapplies its visual state groups without transitions. Neither body reads its parameters, so the names only matter for readability. Elsewhere the code already writes `(s, a)` for IsEnabledChanged, which makes the `a`/`b` pairs look like they carry meaning when they don't. I'm renaming them to `s` and `e` in every Loaded subscription, including the ones in the tree view, in the common-state control, and in the anonymous-delegate form in the item class.

Before renaming, I need to check that `s` or `e` doesn't collide with a local or a parameter already in scope in each constructor. C# rejects a lambda parameter that shadows an enclosing local. A discard would avoid that risk, but `s`/`e` matches the surrounding handlers better. No behaviour changes, so no new test is needed. A build succeeding is the real check.